Removing a data point from the middle of a graph leaves a hole in the line. The points before it stay put and the segment after it still starts from the deleted value. After a removal, the line should stay continuous and evenly spaced, and later additions should join it properly.

Today RemoveDataAndPoint takes the value out of _yList and destroys child x, and does nothing else. The line flows to the right: each child is the segment ending at its value. So after the removal, every segment before x is one xStep too far left. The segment now at index x still starts from the deleted value, and if the last point goes, _prevPosition still holds the old height for the next AddDataAndPoint. Calling Redraw would also fix it, but a removal should only touch what moved. Since removing the first point leaves the rest in place, I keep the later segments where they are. I shift the children before x right by xStep.

Then I redraw the one segment at x. I get its end from its midpoint plus half a step, take the start one step left at the height of _yList[x - 1], and recompute its position, length and rotation the same way segments are drawn. Edge cases: for x equal to zero, nothing needs shifting. When x equals the count after removal, there is no following segment, so I set _prevPosition.z to the new last value instead. The test should remove a middle point from the 20-point sample and assert that neighbouring children stay one step apart to three decimal places.